The single-file duplicate search in Duplicatesearch, both the case 1 path and the later merge path that works on set 0, should run with the improved duplicate-detection routine. Today both paths use the older single-file routine. Both should behave the same way and give the better duplicate detection.

Right now, the case 1 branch of Duplicatesearch optionally runs fread.postread() when menu1.eliminate is checked and then calls dodupin1(1, commonequls, commonskips, debug, 0). A second path, further down, sets skipchecks to False and forces menu1.eliminate.Checked to True. It then calls dodupin1 on set 0 before gsets.dc(dsn).removeblanks() and the step that moves the merged result into slot 1. I want both callers on the newer dodupin1a routine. It takes the same argument list, so the switch is a drop-in at each call site. I am not editing dodupin1 in place, so any other caller keeps its current behaviour.

Before I make the switch, I need to confirm that dodupin1a's parameters mean the same as dodupin1's. That covers the set index (1 vs 0), the equality and skip tables, the debug flag and the trailing 0. I also need to check that it leaves the set in a state removeblanks and the renumbering still expect. The two-file case (dodupin2) is untouched. A test should run a single file with known duplicates through both paths and confirm the same merges happen, with the set 0 result ending up correctly in slot 1.